The four-state reader's acceptance logic uses names that hide what the values mean. The field holding the cutoff for the model's first output is called a "minimum signal amplitude range", yet it acts as an upper bound on deviation. The reader's running best score is called `BestCandidateScore`. Both should be renamed to say what they do: a configurable maximum deviation, and the reader's current score. That makes the decoding thresholds easier to follow and to tune. Decoding behaviour must not change.

Right now the constructor sets `_minimumSignalAmplitudeRange` to 5.0f. The first acceptance check then requires `v3` from `ComputeModel` to be strictly below that value, along with `v5 >= MinConfidence` and `v5` beating the row reader's `BestCandidateScore`. Only then does it call `TryAccept`. A field named "minimum" but used as an exclusive upper bound misleads anyone tuning it. It also sits beside public-style settings like `MinConfidence`, `MaxFrameGap` and `MinCorrelation`, so I'm renaming it to `MaxDeviation` in the same style. That probably means declaring it as a property elsewhere in the class or its base; I still need to check where the declaration lives.

On the row reader, `BestCandidateScore` becomes `Score`. Every read and write has to move with it: the comparison and the assignment in the `ComputeModel` path, the same pair in the `_plsisSymbologyDefinition.Detect` path, and the assignment after `edgeTracer.FindPath` succeeds. The rename has to happen in the row reader's own class too, and probably in other detectors that use it, so I'll search the whole project for both old names. A plain rename is better than adding aliases, because keeping two names for one value would bring the confusion back.

Nothing in the logic changes. The comparisons stay `<`, `>=` and `>`, the default stays 5.0f, and the 0.5f bound on `v4` is left alone. The edge-tracer path still stores `v5` even though that value came from the earlier `Detect` call. I'm not touching that here. A regression test should feed the same input images before and after the rename and check that the decoded output and the stored score are identical.